The battle tests only ever fight the forest wolves. That fight ends in the first round with no losses, so the path where a hero's creature dies is never exercised. That path covers the result form's list of the fallen, buying them back through "Treat the wounded", and the gold and army afterwards. When the goblins are fought instead, turn handling and range checks go wrong along the way. I want the end-of-battle test to fight the goblins to a win, lose a peasant, treat him for his gold cost, and confirm that the hero's gold, army and the node's armies come out right.

Today the login-and-walk helper always opens army 1, the wolves. To do that it clicks near the lower right of the wolves' button, because the goblins' button covers its upper left. The finishing test loops over stacks 2, 1 and 3, clicks stack 101, and expects `battleFinish` in round 1 with a potion. Nothing dies on the hero's side, so the result form's `BR_hero_dead` area and the treatment dialog never get tested. Neither does the gold spent on them.

I want a battle in which a hero stack takes a loss, and the goblins give one. So I turn the helper into one that takes the army id. The only real difference is where to click, since the two buttons overlap. For the wolves it stays at the lower right, and for the goblins it is the upper left, 8 pixels in. A second copy of the whole walk would only duplicate the login and the movement waits. The existing wolves tests just pass 1.

In the goblin fight the archers, stack 2, cannot reach the goblins at first, so they skip. The test checks `postponementStepRequest(stack 2) => done`. Then stacks 1, 3, 2 and 2 act against 101. While working through this I found that waiting only on `currMover` is not enough. The round system tells the arena form about the next turn before `_notifyChanged()`, so the form's buttons briefly follow the previous selected unit. I move the notify ahead of `OnNextTurn` and make the test also wait for `Arena.selectedUnit.canInteraction` before clicking.

Range is the other mismatch. `isInRange` looks for a free neighbour of the target within `source.maxDist`, but the arena draws an attack's path one cell further. A target the player can see as reachable could then be refused. I allow `maxDist + 1` so the rule agrees with what is drawn. The fly text also changes: the text id now goes into the argument list passed to `Format` instead of as a separate first parameter. That probably fixes how the counterattack and damage texts render in this fight. I still need to check the `Format` overloads to confirm.

Edge cases show up in the expectations themselves. The last goblin dies to the peasants' `counterattack`, not to a direct hit, so I match that log loosely on the damage numbers and strictly on "-> 0 dead". The fight now ends in round 2 with `items [10x3]` and a `rune_shard` image. The buyout button in `BR_hero_dead` must be the single one there. Its dialog must say "Treat the wounded" and show 250, which should be resurrect_cost times dieCostResurrectCoeff. I also need to check that `UnitCountForm` exposes `okBtn` and its `TypeName`, and that the form reference stays valid until I close it.

The test should pin the money end to end. It should log `restoreCreatureRequest(1001x1) => 1: treated for 250 gold`, and the location should show "Gold: 762" where it used to show 1 012. That is the 1 012 minus the 250 spent. After treatment the peasants (creature 1001) in the active army should number 16. The node's armies should log the wolves as `2:1#1` with no cooldown and the goblins as `2:2#4 cooldown`, which proves that only the beaten army went on cooldown.